The test suite and the command-line runner each keep their own wrapper around Unity's scene-object lookup. One is a static Find on the Lobby test fixture, and the other is a private FindObjectsOfType helper in Program. Both exist only to cast the non-generic result. Tests should look up scene objects directly through the engine's generic call, so there is no duplicate helper to keep in step and the fixture's surface stays small.

Today Lobby.Find<T>() and Program's private FindObjectsOfType<T>() do the same thing. Each calls UnityEngine.Object.FindObjectsOfType(typeof(T)) and casts the array to T[]. Every test that checks which GameController, WebUI, GameView, Slot, HTTPRequest or CoroutineManager instances exist goes through the fixture method. Lobby's own Tap, Tile and Balance use it too. The engine already offers a generic FindObjectsOfType<T>(), so both wrappers can go. Callers will use Object.FindObjectsOfType<T>() directly.

Inside files that also import System the bare name Object is ambiguous between System.Object and UnityEngine.Object, so each file needs a using alias that maps Object to UnityEngine.Object. Writing UnityEngine.Object in full at every call would also work, but it is noisier. In Program the private helper had the same name as the engine method, so once it is deleted the calls must be qualified. The generic call should probably return the same set as the typed cast did, including the empty-array cases behind Assert.Empty. It is worth confirming that the engine build in use supports the generic overload. The tests themselves pin this down: their Empty, Single and count assertions, such as games.Count against the GameView length, must still pass unchanged. Any other callers of Lobby.Find still need a look.